The service manager's WMI scope setup still sets the scope for the message filter settings through the old CCF-namespace class. That class is not one of the WMI clients that query the service. The filter settings should be reached through the same WMI client layer as messages, application state and the other service classes, so the shared scope reaches it consistently.

Right now the scope initialisation sets `StaticScope = _scope` on several classes. Most of them are qualified with the `WMI.` prefix: ServiceManager, ApplicationState, Messages and AppMailSettings. `MessagesFilterSettings` is unqualified and resolves through the `Intel.EVLEVIA.Common.CCF` using. A `WMI.MessagesFilterSettings` client now exists for the EVLEVIA_MessagesFilterSettings class in root\SynoLor, with its own static `StaticScope`. I want the scope assignment to target that client. I will qualify it with `WMI.` like its neighbours rather than keep the CCF import and rely on resolution, which could also make the name ambiguous.

Once the CCF using is gone, nothing else in this file should depend on it. I'll check that `MailSetting` and `ExportImport`, which stay unqualified, still resolve through other usings. Callers elsewhere that read filter settings through the CCF type probably need a look too. A test should pin down that after initialisation, `WMI.MessagesFilterSettings.StaticScope` is the same scope instance as the other WMI clients.